When stored user filter data is loaded, the deserializer restores whatever object types the bytes name, including arbitrary framework classes that have nothing to do with filters. Loading should accept only the kinds of objects filter data actually holds. If the data holds anything else, the user should get the usual warning and end up with empty filters, not a half-loaded table. Separately, removing a filter from a filter type that has no list yet should do nothing instead of crashing.

Today the load path rewinds m_MemoryStream and hands it to a plain BinaryFormatter, casting the result to Hashtable. Nothing limits which types come back. A Hashtable whose ArrayList holds a StringBuilder deserializes without complaint, and that object then sits among the filters. I want loading to fail early instead. The existing error handling around FillStreamFromBytes probably then shows its message box and leaves the filters empty, but I still need to confirm that.

I'll attach a SerializationBinder as a private nested class and set it on the formatter. BindToType resolves the type, strips array element types, and allows it if it comes from the program or its own libraries, meaning any assembly other than mscorlib that is not in the GAC. From the platform it allows only enums, primitives, string, decimal, DateTime, TimeSpan, Guid, Hashtable, ArrayList, generic List<> and UnitySerializationHolder, which covers serialized Type references. Everything else throws SerializationException. I prefer this to checking the objects after Deserialize, because by then they have already been constructed. I also prefer it to a hand-written list of filter classes, which would break whenever someone adds a new filter type. One edge case: the binder allows List<> without checking its type arguments, so those still pass through. The condition values that existing filters store probably all fit these categories, and the existing round-trip tests should show it.

RemoveFilter indexes m_UserFilters and calls Remove on the result. For an unknown userfiltertype that result is null, so I'll guard it.

The test should serialize a Hashtable holding a StringBuilder under "Letters". Then it should assert that FillStreamFromBytes shows a message box and that FilterCount("Letters") is 0.